Several menu screens, including the hero selector, the amulet store, the color selector and the armory, track whether the side panels are currently hidden in a field just called "flag". Every TouchPanel method reads it and flips it. The name says nothing about what it means, which makes the toggle logic hard to follow. Give it a descriptive name, the same on every screen, and leave behaviour unchanged.

In HeroSelectorContext, TouchPanel returns early when the screen isn't visible. Otherwise it negates `flag`, and when the new value is true it hides the footer and header through MenuContext and calls DoHide on both popup jumpers. Otherwise, probably, it brings them back. So `flag` really means "panels are hidden", and the doc comment has to explain that in words. I'll rename it `_panelsHidden` and update that comment. The same boolean exists under the same vague name in AmuletStoreContext, SelectColorContext and the armory context, so I'll rename it there too and keep the screens consistent. I'm only renaming, not pulling the toggle into a shared base or helper. The four copies differ: the amulet store has no visibility check and hides without animation names, and unifying them would change behaviour.

In the same constructor, the local `num` holding the 500 delay shared by both jumpers becomes `jumperDelay` for the same reason. Nothing about state changes. The field still starts false, it is still not reset when the screen becomes hidden, and the next touch still continues from the last state. Tests for the rename are hardly needed. If anything, one should check that the first visible touch hides the panels, the second restores them, and a touch while not visible does nothing. The remaining changed files still need a look for any other references to the old name.